When a price is changed on the selected invoice line, the recalculation should use the same tax percent that the line-collection change handler uses. Otherwise the line's tax, and so the invoice totals, can differ depending on which path recalculated the line.

In sp1Change, the selected row's Invd_Price is reset from Invd_Price_Curnt, and then the price is recalculated after the change. That recalculation needs the tax percent, which sp1Change does not work out itself today. InvoicesDCollection_Changedd already reads the percent from _lstTaxIds: it picks the entry whose Id matches a value chosen by whether _VchrTypeWindowScreen is a purchases type, and it takes Other["Tax_Percent"] through Nvl with a default of 0. What that Id comparison is meant to match is unclear to me.

I will declare a local xTaxPercent at the start of sp1Change and read it exactly as InvoicesDCollection_Changedd does, so the two paths cannot give different results. I am not moving this into a shared helper yet. The calls to it are probably not all visible to me, and writing the read out the same way keeps the behaviour identical. If no entry in _lstTaxIds matches, FirstOrDefault gives null, and I still need to check how the other handler copes with that. A test should change the price on a taxed line in both a purchases screen and a sales screen, and check that the line's tax matches what the collection-change path produces.